Several test classes each keep their own private copies of the same page-scraping helpers. Each copy works slightly differently. One helper finds the iframe URL that a Window has loaded. Another collects a grid's row records the way getRowsValues() or an export listener would send them. Others post the form and return the raw response for a download. The copies drift apart, and a fix made in one place does not reach the others. The goal is one shared implementation that every test class uses, so all tests scrape pages the same way.

This test class, CustomerTaskTests, defines two static helpers at the bottom. Frame matches the element with the Window's id, finds the first iframe after it and returns its src, HTML-decoded. Records takes the grid's region of the page and joins every data-r attribute into a JSON array. Tests use Frame to open the Window's page in a new Browser. They use Records as the argument to Save and to build the command parameters in Task. SalesProductTests and CustomerTests have their own versions. In SalesProductTests, Records cuts the page at the grid id and reads everything after it. In CustomerTests, GridJson cuts the page at the first closing table tag. In SalesProductTests, Frame requires a specific iframe class. These helpers answer the same question with different boundaries, which is how they drift.

The cause is that Browser, the shared test client, has no way to read these two things itself. Every test class writes its own. I'm moving both onto Browser as public statics that take the page HTML and a name: Browser.Frame(html, window) and Browser.Records(html, grid). Static methods that take a string keep the call sites close to what they are now. They also let Task keep working on an HTML string it is passed, and they don't tie the helpers to a Browser instance's current page.

The download helpers belong in the same move. Browser.Post already builds the multipart form, with set, extraParams, args, upload and select applied. I'll split it in two. Send builds and posts the form and returns the raw HttpResponseMessage. Post calls Send and then Load, so the page updates as before. Download(ext) reads the response bytes. That lets CustomerTests drop its own Send and SalesProductTests drop its own Download. Both currently rebuild the form by hand. Send leaves the browser on the page it was on, which is what a file download needs. The NPOI workbook helpers in those classes also go. Browser now references NPOI.HSSF.UserModel directly, so the Xls, Header and Fill logic probably moves there too. I still need to check what it is called there and that the test project references the package.

This file keeps Region, Grid and Task. Region is still used by Grid. Task switches to Browser.Records. Every call to Frame and Records gets the Browser. prefix, and the two local definitions and their comments are deleted. After that I should check whether the WebUtility or System.Net import in this file is still needed. Removing the helpers may leave it unused, but Grid and other code may still rely on something in that namespace.

Edge cases come from the differences between the old copies. For Records, the shared version has to limit itself to the named grid's rows. If it reads to the end of the page, a page with two grids gets extra records. That is why the Share test's check on GridPanel2 not containing "admin" depends on the boundary being right. It also has to return "[]" for an empty grid, because Task deserializes the result. For Frame, the shared version should return an empty string when the Window has no iframe, so SalesProductTests can assert NotEqual "" in place of its old check on whether the match succeeded. Both need HTML-decoding, because src and data-r values contain &amp; and &quot;.

To verify, the existing flows are the tests. Customer task creation, handling, transfer, editing and sharing must still pass through Browser.Frame and Browser.Records. The export tests in the other two classes must still produce the same GridData and workbook content, now through Send and Records. A focused check on Records against a page with two grids would pin down the boundary. So would a check that Frame returns an empty string for a hidden Window.